With the admin customer filter set, ticking or unticking the e-TOLL test-account checkbox does not just switch accounts. It re-runs the whole filter handling instead. The checkbox should always just rebuild the e-TOLL grids for the chosen account, whatever the filter says.

Right now EtollKontoTestCheckBox_Click checks whether AdminFiltrComboBox holds a customer id above -1. If it does, it calls AdminFiltrComboBox_SelectedIndexChanged and returns. Only with no filter does it await DaneRestApiClass.LadujGridy(true). So under a filter the click means "redo the filter", which does much more than switch accounts. The old test even shows the box ending up unchecked after the click in that path. I want one path: the click always awaits LadujGridy(true). The summary comment then describes only the account switch. Whether LadujGridy itself honours the customer filter when it rebuilds still needs a look, because the grids must not suddenly show every customer while the combo still names one.

The admin test's filter-specific part has to go. That covers the name, which mentions the customer filter, and the block that sets SelectedValue to 3, clicks, asserts Checked is false and waits for "201". The test should still pin down that switching to the test account shows "101" and "9900012345". At the end it should just set the checkbox back to false before logging out.